Several disposal forms each have a private duplicate-check helper named AllowInsertScrapDJourAsset. In forms that have nothing to do with scrap records, such as transfer and clearup, the name is misleading. Rename it consistently across the disposal forms so it describes what it checks.

In this form the helper is commented as checking whether a scrap disposal record can be inserted. It returns true right away when ItemGrid has no rows, and otherwise decides whether a record with the given jourID is already on the grid. The caller here adds each clearup record at most once, keyed by its OID. The same helper name appears in the other disposal forms, covering transfer ledgers, reported records and db_jour_id. So the "ScrapD…Asset" part of the name is wrong for most of them. It also implies an asset check, when what the helper really checks is one journal entry per document.

I'm renaming it to AllowInsertJour in every form and leaving the bodies alone, so behaviour stays the same. This is not the moment to merge the copies into a shared helper, because they compare different columns (jour_id versus db_jour_id). Each method is private, so the only things to update are the calls and the comments that mention it by name. A build plus a grep for the old name should turn up anything missed. Any test should confirm that adding the same record twice still produces only one line.